The About dialog shows only the program's name and version, not the short description users expect to read there. It should also show the assembly's description text, and that text should not be empty. The tests that open the main window should also open it in a controlled way, so their results do not depend on the test process's own command line.

Today AboutShowsTheProgramsNameAndVersion captures the About box's caption, LabelProductName and LabelVersion and compares them with "About BookAccounts|BookAccounts|Version " plus My.Application.Info.Version. TextBoxDescription is never checked, so a blank or placeholder description goes unnoticed. I am extending the captured string with TextBoxDescription.Text and expecting info.Description after it. I also assert that info.Description is not "". Without that second check, an empty description on both sides would still pass and prove nothing. The AboutBox and the assembly's description attribute probably need a look, so that the box fills the field from Info.Description and the attribute actually holds text.

The tests currently call main.Show() directly. GAccountMain's startup probably reads command-line arguments, and under a test runner those are the runner's own arguments. So I am routing every main.Show through Dialogs.WithArguments. That helper probably runs the call with arguments the test controls. This has to happen everywhere the main form is shown, including the OfflineUpdate test here and the open helpers in CreditCardTests and SavingTests, or those tests will behave differently from these ones. The test should pin down that the description text matches Info.Description exactly and is not empty.